When a GAEB item that contains sub-descriptions (SubDescr) is imported, the result is wrong. The STLB position I1 in the test file gets the wrong short text and no proper long text. Position I3, whose text complements are not filled in, is not flagged as having an incomplete text complement. Users rely on these texts and flags to check tenders, so the importer should keep the real item text and report incomplete text complements correctly. The model test should also state these expectations explicitly.

When the model builder meets an element that has SubDescr descendants, it calls SetElementValue on that element to set SumDescr to "No", and then removes every SubDescr. SetElementValue only works on a direct child. If SumDescr sits deeper in the item, which is probably the usual layout, the call leaves the real SumDescr unchanged and adds a new, stray SumDescr child directly under the element. It also adds that child when the item has no SumDescr at all. The later parsing then probably reads the wrong description block. That would explain why I1 ends up with "Boden lösen" as its short text and why the text complement check for I3 never fires.

My fix is to look up the first SumDescr among the descendants and set its value to "No" only if one exists. This way the real flag is changed and nothing new is added to the document. I considered keeping SetElementValue with a different target, but that still creates an element whenever none exists. That is wrong, because an item without a SumDescr should stay as it is. Taking the first match follows the pattern of the existing SubDescr lookup.

The test needs to pin down the corrected behaviour. I1 should have the OZ "01.0010", the short text "Ziegel 24 cm 0.24 m" and the long text "MauerwerkausZiegelnWanddicke24cmm.". Only I3 should be flagged as IstTextComplementUnComplete, where the test now expects no flagged items. I will also move the IstFreiePosition assertion for I7 next to the other per-item checks. The rest stays the same: the other flag assertions, the sub-item "UB 1" and the single rejected I8.